The level editor currently gets the same bubble database as the game. For the normal type, that means the ZallaVan coloured bubble, which carries pop sounds that take turns. The editor also cannot paint most special bubbles, because it has no brush for each special type and no brushes for the variants some types need (lives, on/off, direction, and so on). Designers want to place every special bubble from the obstacles panel. They also want the editor's normal bubble to be a plain coloured bubble that its brushes can turn into a special one.

Right now the bubble registry keeps its special bubbles in a private table, s_specialBubbles, of type id paired with class. The only thing that reads it is the registry's own code, which registers a prefab per class and adds an entry per class to the database that Database() builds. The editor setup assigns Bubbles.Database() directly, so the editor places the game's normal bubble. That bubble's prefab is built on ZallaVanColoredBubble, which is probably the class that rotates pop sounds. That behaviour means nothing in an editor, and it is not the bubble the brushes expect to convert.

I'll add a separate EditorDatabase() rather than changing Database() or adding a flag to it. The game keeps its prefab untouched, and the editor gets a fresh ScriptableObject that copies every entry except the one whose bubbleType is NormalBubble. That entry points at a new "EditorColoredBubble" prefab, built with the same Bubble helper and the same "Art/" folder but with the plain ColoredBubble component. It keeps the "ColoredBubble" object name, so anything that looks it up by name should still behave the same. That is probably true, but I should check it. Special entries are reused as-is, so the editor and the game share those prefabs.

The editor side needs to walk the special bubbles and map a class back to its id. So I'll expose the table as read-only through SpecialBubbles(), and add TypeId(Type), which does an Array.Find on the class. One edge case: TypeId on a class that isn't in the table returns the default pair's key, 0, instead of failing. Callers should only pass registered types.

The editor setup then switches to EditorDatabase(). It adds a generic BubblePaintable for every special type without a dedicated brush, plus dedicated brushes for each variant. A test should check three things. First, EditorDatabase has exactly as many entries as Database. Second, only the normal entry's prefab differs, and it carries ColoredBubble, not ZallaVanColoredBubble. Third, TypeId round-trips with SpecialBubbles for every pair.